The print (印刷) screen's view model has no shared way to read one item's per-page dictionary out of the page dictionary. A missing key or an entry of the wrong type has to fall back to a caller-supplied default. It also has no single rule for the in-house (社内) check box. That box should appear only in Program_Mode 1 and be hidden and unchecked in every other mode.

H2_Insatu_ViewModel is a partial class, and the part in this file holds little beyond the end of a Sub. I'm adding a second Partial block with two helpers. The first, dicPageKomokuAll_get, is generic over key and value types. It guards against a Nothing dictionary, a Nothing key, a missing key, and a value that isn't a Dictionary(Of TKey, TValue). In all of those cases it returns the caller's default. I use TryCast instead of DirectCast so that an entry of the wrong kind quietly gives the default and does not throw. The ContainsKey check comes first because reading an absent key throws.

The second helper, KengenCheck, exits early on a Nothing check box. In mode 1 it makes the box visible. In any other mode it sets IsChecked to False and collapses the box. Clearing it matters as well as hiding it, because a hidden but still-checked box would probably let in-house options leak into the printout. Callers in the print window probably still need to be wired to both helpers. Tests should cover each fallback path of the getter: a Nothing dictionary, a Nothing key, a missing key, and a mismatched type. They should also cover that a non-1 mode both unchecks and collapses the box, and that mode 1 makes it visible.